Two parts of the battle HUD have no coverage, and one of them does not work. When the server announces the next attack or defense wave, the living characters should get their HP bars back over their heads. Today the character's show/hide call only records a wish and leaves the bars as they are, so bars hidden between waves stay hidden. Using the leader's gear on an enemy should send the right order to the server and remove the item from the gear list once the server confirms it was used. Both flows need to work and need tests that hold them in place.

Right now NkBattleChar.ShowHideHPBar only writes `show` into m_bShowHPBar. The bar a player actually sees is a Battle_HpDlg_UGUI that Battle keeps in m_kHpBars, keyed by BUID. Nothing links that private flag to the dialog, so it probably has no visible effect. That breaks the wave path. Battle can hide every bar with HideAllHpBars, and when GS_INFIBATTLE_ATTACK_WAVE_NFY arrives, the living characters are meant to show theirs again. Through this method they cannot.

I see two ways to fix it. I could keep the flag and have the HP-bar dialog read it every frame. Or the character can find its own dialog and call Show or Hide on it directly. I am taking the second. The dialog already knows whether it is showing, and a second copy of that state on the character is how the two got out of step in the first place. So I am dropping m_bShowHPBar and giving Battle a small public lookup, GetHpBar(short buid), which does a TryGetValue on m_kHpBars and returns null when there is no match. The method has to cope with two cases quietly. Battle.BATTLE can be null outside a battle. A character can also ask before the battle has built its bar. In both cases it does nothing and does not throw.

The same lookup lets a test get hold of a specific bar, and the wave test needs that. In the test I open the battle, call HideAllHpBars, take the bar for BUID 11 (the enemy) and assert it is inactive. Then I push the WAVES script. It sends an attack wave (nDeadAlly=0, nOldStartPosIndex=1) and then a defense wave (nDeadAlly=1, nOldStartPosIndex=1, nNewStartPosIndex=2, fNewCameraZ=6). After that I expect CurrentDefenseWave to reach 1 and CurrentAttackWave to be 1. The enemy bar should be active again. The leader, BUID 1, should have moved to GridIndex 6, which should be the first cell of its new line. The asserted 6 needs a check against how the squad placement turns start position 2 into cells, so the test states the real rule and not a guess.

The gear test covers the other flow from start to finish. I put an item with m_nItemUnique 8001, durability 1 and m_nItemPos 3 into equip slot 3 of soldier 1001 before the battle opens. Then I click the "gear" button and check that "gear/contents" opens with its "empty" marker hidden. Clicking the cloned template should close the list. Clicking the enemy (BUID 11) should then send GS_BF_ORDER_REQ with i8Order set to eORDER_GEAR, i32CompoundItemUnique 8001 and i32CompoundEquipSlot 3. That pins down both the item and the slot it came from, not just the fact that some order went out.

Next the GEAR_USED script replies the way the real server does. GS_ITEM_SOL_SET_ACK takes position 3 off soldier 1001, and GS_ITEM_SUPPLY_USE_ACK reports item 8001 used on that soldier. The test waits for the template clone to go inactive and then checks that "empty" is showing. An empty list must say so, not just go blank.

Both scripts go into the shared server script block at the top of the test class, next to the existing "on CONTRACT" and "on UNEQUIPPED" entries. The tests trigger them with SendToAll, the same way the accolade test does. Other callers of ShowHideHPBar should get a look as well. Until now the call had no visible effect, so a caller that passes false in the middle of a wave will now really hide a bar.